When marking an order as "design finished" or "customer confirmed" fails to save on the server, the screen still shows the changes made for that step, such as the new update time and the added log entry. The order looks saved when it is not. A failed save from these two actions should put the order on screen back to how it was before the attempt, as other failed saves already do.

Right now SaveOrderAsync takes an optional revert action. On failure it calls revert?.Invoke(), raises change notices for IsInvoiced and InvoicedDisplay, and shows the "保存失败" message box. The two design-flow handlers, the one after CheckDeposit("标记设计完成") and MarkConfirmedAsync, set Order.UpdatedAt and append an OperationLogEntry. They then call SaveOrderAsync() with no argument. So when the save throws, nothing gets rolled back, and the stale timestamp and phantom log line stay on screen. I will take a snapshot with KeepOrderState() before touching the order in both methods and pass it through, which matches what the other save paths probably already do.

Adding the argument only fixes these two callers. It does nothing to stop the next new action from forgetting it. So I will also make the revert parameter required and non-nullable and call revert() directly. The compiler will then flag any caller that omits it. I still need to build and look at every other SaveOrderAsync call site, because any that pass nothing will now fail to compile and need their own snapshot. The snapshot must be taken before UpdatedAt and Logs change, so after CheckDeposit but before any change. A test should make the save throw from each action and assert that UpdatedAt and the log count match their values from before the action.